Closing a simple production document head also tries to close every linked head, but the overall result only reflects the last linked head. If an earlier head fails and the last succeeds, callers are told everything closed. Unexpected errors are also silently ignored whenever they have no inner exception. The result should report failure if any linked head fails to close, and only the known "status rejects changes" error should let the loop continue.

Inside the loop over linked_document_heads, each pass assigns the boolVal of androidCommonApi.CloseDocumentHead straight to response, so earlier outcomes are lost. With heads 10 and 11, where 10 fails and 11 succeeds, the method returns true. I'll keep the per-head result in a local closed flag, drive the per-head sql_transaction.Commit from that flag as before, and fold it into response with &=. That way response is false if any head fails, and each head still commits on its own. This only works if response starts out true before the loop. I still need to check that initialisation, and I also need to decide what an empty list of linked heads should return. I'll update the comment so it describes the combined result.

The catch filter has a second bug. It rethrows only when the message lacks SQL_DOCUMENT_HEAD_STATUS_REJECT_CHANGES and the InnerException is non-null and also lacks it. When InnerException is null, the whole condition is false, so any error is swallowed, which contradicts the comment. I'll change the inner test so a null InnerException counts as "does not contain the reject marker". The rethrow with the "CloseSimpleProductionDocumentHead: " prefix stays as it is. Tests should pin down three things. First, heads [10, 11] with 10 failing must give false. Second, a reject-status error, whether in the message or the inner exception, must still be skipped. Third, a plain exception with no inner exception must now propagate with that prefix.